When unpacking a first-bundle web file fails, for example because the input is not a WebFile or an entry name points outside the temp directory, the tool throws but keeps the input file open. Likewise, if joining the bundle back together fails partway, such as when a temp file is missing, the output file and any temp file being read stay open. Afterwards those files stay locked, so a retry, cleanup or overwrite in the same session fails for an unclear reason. Failed unpack and join calls should release every file they opened and still report the original error.

Today `unpack` opens a `FileReader` on `path` and calls `reader.Dispose()` only at the end of the happy path. Two exits skip that call. The first is the `WXException` thrown when `reader.FileType` is not `FileType.WebFile`. The second is the one thrown when an entry's full path does not start with `tempDirFull`. Any exception from `new WebFile(reader)` or from creating the temp directory also skips it. In each case the reader, and probably its underlying handle on the input file, is left for the finalizer to close. Until then the input file can stay locked against deletion or rewriting.

`join` has the same flaw in two places. It builds a `BinaryWriter` over a `FileStream` on `outPath` and only calls `bw.Close()` after the last write. Several steps before that can throw. `new FileInfo(...).Length` throws if a temp file named after `Path.GetFileName(data.path)` has gone missing. Opening that temp file with `FileMode.Open` can also fail. When that happens the half-written output file stays open. Inside the last loop, each per-entry `BinaryReader` is closed by hand after `ReadBytes` and `bw.Write`, so a failure there leaks the temp file's handle too.

For `unpack` I wrap everything after the reader is created in try/finally and move the existing `reader.Dispose()` into the finally. That keeps the exact call the code already makes and covers every throw path, including the ones I add nothing to. I leave `unpacked = true` after the finally. That way it is still set only when the whole unpack succeeds, and a failed unpack does not mark the object as ready for `join`. For `join` I put the writer in a `using` block, and each per-entry `BinaryReader` in its own `using`. Both are standard disposable types, and `using` states the intent more plainly than nested finally blocks. `this.outPath` is still assigned after the block, so it is only recorded once the write has finished and the stream is flushed and closed.

The byte layout `join` writes must not change. The order is the same as before: `startBytes`, then `sumOffset`, then one header of offset, length and path length plus the path bytes per entry, then the file contents. Only the disposal around those writes changes. The offset arithmetic stays the same, including the `+ 4` and the `(4 + 4 + 4)` per header.

One edge worth noting concerns the exceptions themselves. Their messages for the non-WebFile case and the invalid entry name stay word for word the same. Callers matching on them see nothing different, apart from the file being released by the time the exception reaches them. Other loaders in the texture code probably deserve a similar look, for example places that create an exception without throwing it, or that write with `File.OpenWrite` over an existing file. Those are separate from this class.

Tests should pin down release rather than just the throw. Unpacking a non-WebFile should raise the "is not WebFile" `WXException`, and straight afterwards the input should be deletable or openable for writing. The same check applies to an archive whose entry name climbs out of the temp directory. For `join`, I would unpack a valid file, delete one temp entry, and call `join`. It should throw, and afterwards `outPath` should be deletable and overwritable by a second `join`. A plain round trip of unpack then join should still give the same bytes as before.